The key-change routine in the accounts code names its local for the settings file path `settingsfile`, all lower case. That breaks the camelCase used for locals in the surrounding code. The local should follow the convention so the code reads the same as the rest of the project. Nothing else about the method should change.

In the method that changes an account's encryption key, the path to the account's Settings.txt is kept in a local called `settingsfile`. It is used twice: once to pass to `AccountSettings.GetOrCreate` together with `accountGuid`, and once later for `settings.SaveToFile`, which the comment notes is what makes the key change take effect. The only problem is the casing. Neighbouring locals such as `accountGuid`, `dataKey` and `newKey` are camelCase, so `settingsfile` stands out.

The fix is to rename it to `settingsFile` in both places and change nothing else. The path passed to `GetOrCreate` and `SaveToFile` must still be the same string, so the file that is read is still the file that gets saved. This is part of a wider cleanup that gives terse or inconsistently named locals clearer names in other files as well. Behaviour does not change, so no new test is needed. Existing key-change tests that check the settings file is written should still pass unchanged.